When "show shipments of the selected row" is checked in the delivery screen and the selected order line has no delivery row, the lot list crashes. Instead, the lot grid should show empty, with zero package and product counts.

Right now LotSatirlariniGoster, when chkSecilenSatirinSevkiyatlari is checked, calls First on _teslimatSatirlari, matching SiparisSID against the value clsTools.Veri_Getir_Int reads from dataGrid1 column 1. If no delivery line has that SiparisSID, First throws and the screen fails. That probably happens when the selected order has nothing loaded yet, or the grid value doesn't match. A matched line whose Lotlar is null would fail later too, in ToDataTable or the count label.

I'll use Where, then Select on Lotlar, then FirstOrDefault, and fall back to an empty List<clsTeslimatLotu> when there is nothing. That one fallback handles both a missing line and a null Lotlar. The unchecked branch with TumLotlar stays as it is. A test should select an order with no matching delivery line while the box is checked, and confirm that dataGrid2 is empty and that lblToplamPaketSayisi shows zero packages and zero distinct products.